The host script for the Android head prints only one page besides the menu. When a modal is open, it shows the modal in place of the detail page, so the worksheet underneath drops out of the output. It also reads the pages from a timer thread while the app changes them on its main thread. It should print the menu, the current detail page and any modal on top, and read them where they change.

Right now a Timer fires every 250 ms on a pool thread. It describes home.Master, then one page: the last modal if there is one, otherwise the CurrentPage of the NavigationPage in Detail. It prints the text whenever it differs from what it last printed. Because of the ?? fallback, opening a modal hides the detail page, so the output no longer shows what sits under the modal. The reads also happen off the main thread while the app mutates the page tree there, which can probably give torn or inconsistent snapshots. So I wrap the body in Device.BeginInvokeOnMainThread. I describe the detail page every time and then add the last modal only when ModalStack.Count is above zero.

I also cast MainPage to HomeView rather than MasterDetailPage. That needs the TelneRix.Views using, and it probably matches how the new AppTests reach Home. The activity returned by Launch isn't used, so I drop the variable. The header comment should say that all three parts are printed. A check should show that the output includes both the detail page and the modal while a modal is open, and that the text prints again only when it changes.